A phone paired through claim-token receives a bearer token, but the server's API still accepts only the API key, so the token does not let the phone reach its endpoints. A request carrying a valid, unexpired bearer token should be accepted and handled as the device the token was issued to, until the token is revoked.

`PairingTokenService` already stores issued bearer tokens in `_bearerTokens`. The keys are hashed with `HashToken`, and each entry carries a `DeviceId` and an `ExpiresAtUtc`. Nothing yet maps an incoming request back to one of those entries, so the API key middleware rejects every caller without a key outside IsApiKeyExemptRoute. I am putting the lookup in the service, next to the store and the hashing, rather than parsing tokens in the middleware. The method returns the device id instead of a bool, because the middleware needs to set `X-PhoneToPC-Client-Id` so the request acts as that device.

The edge cases are a missing Authorization header, a scheme other than Bearer, a scheme written in lower or mixed case, stray whitespace around the token, and a token that is unknown or past `ExpiresAtUtc`. For a missing header, another scheme, or an unknown or expired token the method returns null, and the middleware falls back to the existing API key check; a lower or mixed case scheme and stray whitespace around the token are accepted. A test should show that a token from claim-token opens `/api/libraries` and `/api/device/clipboard/latest` as its device. It should also show that the token stops working once it is revoked, which probably means the entry is removed from `_bearerTokens`.